In the folder-picker dialog used for upload, move and copy, having no folder selected can crash the dialog. This happens both when confirming an upload and when the folder-name length check runs. With no folder selected, upload should refuse to close, and the name check should do nothing.

When the dialog closes with ActionPattern.Upload, it passes SelectedDirectory straight to CanUpload and sets CancelClose when that returns false. Move and copy skip the check. If nothing is selected in the tree, SelectedDirectory is probably null, and CanUpload would likely dereference it. I'll treat a null selection as "cannot upload" by testing for null before calling CanUpload, so the dialog stays open. I'm not changing CanUpload itself, because other callers may rely on its current contract; that still needs a look. Move and copy still close without checks, as before.

The name-length method reads FolderTreeViewModel.SelectedDirectory and immediately uses currentFolder.FullPathFromRoot.Length to compute a limit from 148. A null folder throws there. Returning early is the simplest fix, since with no parent there is no meaningful limit. Tests should check that a null selection on upload sets CancelClose and that the length handler returns without throwing.